In the PDV sale form, the subtotal and surcharge text boxes are filled with numbers formatted under whatever culture the thread happens to run with. On machines whose regional settings differ from the format the form parses, the values written into txtSubTotal and txtAcrescimo come out with a different decimal separator. When they are read back, this gives wrong amounts or an "invalid subtotal" warning. These fields should always hold numbers in the same culture the form uses when it parses them, so totals and surcharges round-trip correctly whatever the OS locale is.

Today, the places that write numbers into the text boxes all call a bare ToString(). These are the initial load, the net sale value recalculation, the surcharge derived from a typed subtotal, the surcharge set directly, and the reset after an invalid subtotal. A bare ToString() uses the current thread culture. The form probably parses these same boxes with an explicit culture field, which the code calls `culture`. If the thread culture uses a comma and `culture` expects a dot, or the other way around, the text written no longer matches the text expected. A value like 12,5 is then read as 125, or fails to parse, and the warning path for an invalid subtotal fires. That warning path itself resets txtSubTotal with a culture-dependent string, so it can feed the same bad format straight back in.

The smallest consistent fix is to pass `culture` to every ToString that fills an editable numeric box. That makes writing match reading. I am leaving lbLTotalVenda alone. It goes through FormaterUtils.FormatNumber, is only a display label and is never parsed back. I considered setting the thread culture globally instead, but that would affect the whole application and not just this form. The `culture` field is already the form's chosen convention. I still need to check that `culture` is really what the parsing side of this form uses, and whether the percentage from FinancialsUtils.GetPercentualValue is parsed with the same culture.

A test should run the form logic under a thread culture whose decimal separator differs from `culture`. It should check that a fractional ValorTotal written to txtSubTotal parses back to the same value. It should also check that both the value and the percentage modes of the surcharge round-trip exactly without triggering the invalid-subtotal warning.